The dress-up scripts are hard to read and maintain. In the manager class, loop variables and locals carry generic names such as gameObject, array, num and num2. These names say nothing about what they hold: a board, a panel, the item kind, or the sprite index. The split of the "kind;index" parameter string is also written out in a long-winded form. The companion item-choice script has the same problem. We want these methods to read clearly so that future changes to the wardrobe logic are less error-prone. Behaviour must stay exactly as it is now.

ChoiceDressBoard deactivates every entry in Boards, activates Boards[b], and then branches on b. BoardChoice does the same over boardIndex with the given index. ChoiceItem takes a string such as "kind;index" and splits it on ';'. It parses the two parts as integers and switches on the first. Each case assigns a sprite from the matching array (Eyes, lips, Eyelashes, Stroke, Flourish, NoIdeas) to the matching object's SpriteRenderer. Every case except 0 also sets the "Use" bool on one Anim entry. The logic is sound. The trouble is the naming: num and num2 force a reader to trace back to the split to learn which one is the category and which is the array index. The foreach variable named gameObject also reads oddly inside a MonoBehaviour, where gameObject is an inherited member.

I'll rename rather than restructure. The loop variables become board and panel. The split result becomes pars, and the two parsed values become kind and index. I'll also replace the explicit new char[] { ';' } with Split(';'), which resolves to the params char[] overload and splits the same way. A table-driven rewrite of the switch would be tempting, since the cases pair a renderer, a sprite array and an Anim slot. However, the Anim indices do not follow the case order: case 3 uses Anim[0], case 4 uses Anim[4] and case 5 uses Anim[3], and case 0 touches no animator. Folding that into a table risks changing behaviour in a change meant to be purely cosmetic, so the switch stays as it is.

Edge cases are untouched. A string without a ';' still throws on pars[1]. A non-numeric part still throws in int.Parse. An out-of-range index still throws on the array access. A kind outside 0–5 still falls through the switch silently. None of this is in scope.

The ChoiceItem component gets the same treatment. Its temporary array variables (hairs, top, dress2 and so on) go away, and it iterates dressManager's arrays directly with descriptive names. The HairBack lookup result is renamed from componentsInChildren to hairBacks. Since these methods are probably wired to UI events by name and take string or int parameters, I'm keeping every public method name and signature intact. For tests, I'd pin down that ChoiceItem("1;2") sets the lips sprite to lips[2] and sets "Use" on Anim[1]. I'd also check that ChoiceDressBoard and BoardChoice leave exactly one entry active.